The DuckBroiler move response class is bound to a duck-specific move response interface. The other DuckBroiler move-out response data is bound the same way. It should implement the general move response contract instead, so broiler move data fits the shared production move model. The leftover unused utility import should also go.

DuckBroilerMoveResponseData derives from BaseResponseDto and implements IDuckMoveResponseDto. The file imports MILEZO.Shared.Production.Move, which probably holds a general IMoveResponseDto. Tying the class to the duck-specific interface keeps it out of the shared move handling. The project is also moving from VELSANIA to MOB namespaces and trimming unused usings such as the Common.Utils ones. Here MOB.Common.Utils looks unused.

I'll swap the interface to IMoveResponseDto and drop the using. The sibling DuckBroilerMoveOutResponseData gets the same treatment with IMoveOutResponseDto. I won't keep both interfaces, since the point is to rely on the shared contract. I still need to check that the properties here cover every member IMoveResponseDto requires, with matching types. I also need to search for callers that cast to or expect IDuckMoveResponseDto. A build is the main check that no member is missing. A test could assign a deserialized instance to IMoveResponseDto and verify the fields come through.